Exporting the pay data to CSV crashes when the query returns no rows, because the code reads the pay month from the first row before writing the file. An empty result should export without error and should not need a row to exist.

At the moment the export routine fills tmpData, from GetSampleInfo on one branch, and builds exportDay from the pay-day combo box. It then builds payDay by reading tmpData.Rows[0]["PAYMNTH"] with no check. When the result set is empty, that index access throws before WriteFile_CSV runs, so the user gets an exception instead of the success or failure message. The smallest fix is to look at tmpData.Rows.Count first. If it is zero, payDay becomes an empty string; otherwise the existing SetDateFormat(GetStringValue(...)) path runs.

I am not returning early or showing a separate "no data" message, because WriteFile_CSV probably already handles an empty table. I still need to check how it uses an empty payDay, for example in a header line. I also want to confirm that tmpData can never be null on either branch. A test should run the export with an empty table and confirm there is no exception and the CSV is still written, then run it with rows and confirm payDay is unchanged.